The split-screen camera test only checks spectating after player 0 holes out. Nothing checks that the second player's own camera, driven by the second player's input, can spectate the first player's ball once the second player is done. A bug in routing input or cameras to the second player would go unnoticed. The hole-in-one input script is also kept as a copy hard-wired to player 0. I want the test to cover the second player finishing and then cycling to the first player's ball, with the shot script reusable for any player.

Today the test runs the Player0HoleInOne script and then reads PlayerCamera[0]. It presses SpectateNext 0 and expects SpectatingPlayer to go from null to index 1, and the look target to go from the cup at (0.5, 0.7, 21.5) to the tee at (0.5, 1.3, 0.5). SpectatePrev 0 should then land on the same player, because only one other player is still playing. That covers just one direction. PlayerCamera[0] also assumes the camera list is ordered like the players. Player0HoleInOne itself is going away: its commands are being folded into a HoleInOne(player) helper that takes the single-player script in MultiplayerTests and appends the player index to each press and axis command. So this test has to change either way.

I am flipping the roles rather than just swapping the helper. Player 1 holes in one, and I reach its camera through GolfBall[1].Camera, the ball's own camera, instead of indexing the camera array. The spectate presses go to player 1 as well. That tests the path where the finished player is not the first one, and where its input and camera belong to it. The spectated index becomes 0, both after Next and after Prev. Prev must still give the same player with only two players.

The expected positions stay the same: the cup, then the tee. This assumes player 1's hole-in-one ends in the same cup and player 0's ball is still waiting at that tee point, and I need to confirm both when I run the test. The spectator text should read "Player 1", because the display name is probably one-based for index 0. So the test should pin down the null-to-0 switch, both positions, that label, and the Prev result.